The string helpers, FilterStr and TablePrefix, are moving out of BLL into DbHelpers, next to DbHelper. The sibling scenery list page is being updated to match. The scenery order admin page still calls them through BLL.StringExt, so it will no longer build once the move is done. It needs to use the helpers from their new home and behave exactly as before. That covers the delete action, the search filter and the paged order listing with the prefixed table names.

Today the page reaches BLL.StringExt in several places. In the load path it filters the "act" query value, lowercases it and compares it with "del". It also filters the "ID" passed to BLL.SceneryOrder.Del and the "key" search term. In BindData, BLL.StringExt.TablePrefix builds the four table names in the inner-joined query passed to BLL.Procedure.CommonPage: SceneryOrder, Scenery, Tickets and User. Nothing else about the page is wrong. The only need is that StringExt now sits in DbHelpers, where the data-access classes reach it unqualified, as the new Ad and AboutData classes probably do.

I will qualify each call as DbHelpers.StringExt rather than add an Imports line or keep a forwarding StringExt in BLL. Full qualification matches how the scenery list page already writes DbHelpers.DbHelper.ExecuteNonQuery, and it is the same edit that page gets. It also avoids any clash between the short name StringExt and the other BLL types the page uses. A forwarding shim would leave two homes for one helper, which is what the move is meant to end. BLL.Admin.CheckPermissions, BLL.SceneryOrder.Del and BLL.Procedure.CommonPage are not part of the move, so they keep their BLL prefix.

Behaviour has to stay put. The "act" check here lowercases the filtered value, unlike the list page, so "DEL" still triggers a delete. The delete still runs under permission "49" without a redirect, and the list loads in the same request. The search still branches on the "t" value. The join text keeps its existing spacing and "On" casing, since only the prefix source changes.

Beyond this page, I should probably search the whole project for any remaining BLL.StringExt references. A single leftover one breaks the build the same way. To verify, the page should compile. A request with act=del or act=DEL and an ID should still check permission and delete before listing. A search key should still narrow the results. The listing should still join the four prefixed tables and page correctly.